Several identifiers in the data, business and form layers are misspelled: mostrarInvativos, paramentros, contectar, and a connection field named strConnection. These typos make the code harder to read and search. They should be spelled correctly and consistently across every layer, with no change in behaviour.

In this data-layer file, BuscaClientes takes a parameter named mostrarInvativos. When it is false, the query gets "AND (P.Situacao = 0)" so that only active clients come back. The same misspelled name runs through BuscaCasos, the business-layer buscaCasos, and the form's CheckBox field, whose Name property is also "mostrarInvativos". I am renaming it to mostrarInativos everywhere. Renaming only in this file would leave the spelling inconsistent, although it would still compile, since C# callers here pass the argument by position.

I am also fixing nearby typos: paramentros becomes parametros, contectar becomes conectar, and the connection field strConnection becomes conexao. buscarPorId looks up a user by network name, so it becomes buscarIdPorNomeRede. Renaming those methods and the public field breaks every caller, so each reference needs a look. The designer's Name string has to change together with the field. The check worth making is that the search still hides inactive rows when the box is unchecked and shows them when it is checked.